The hand-written render methods in our Blazor components are hard to read. MainView and the other components (Header, FileBrowserPanel, SplashScreen) name their RenderTreeBuilder parameters __builder, __builder2, __builder3 and so on, and call the reference-capture argument __value. In the nested ChildContent fragments these double-underscore numbered names say nothing about which level of the tree a call belongs to, and they break our usual C# naming style. Rename them to meaningful names so the layout structure is easy to follow. Rendered output, sequence numbers and behaviour must stay exactly the same.

MainView.BuildRenderTree builds the whole app shell. It opens a main element with the scope attribute b-e0h6h76qli and adds Header. It then adds a container div that holds a SplitContainer with SnapOffset 0. After that come StatusBar, DialogProvider and ContextMenuProvider. The SplitContainer's ChildContent is a RenderFragment delegate that opens three SplitPanels, with sizes 20, 60 and 20 and orders 0, 1 and 2. Each panel has its own ChildContent delegate, which renders FileBrowserPanel, EditorGrid bound to EditorService.RootNode, or TagGlossaryPanel. The third panel starts Disabled and captures its reference into _glossaryPanel. Every builder parameter is named __builder, __builder2 or __builder3, and the capture delegate takes __value.

None of this is a functional bug. It is a readability problem. At the inner level there are three sibling delegates that each call their parameter __builder3, and nothing in that name tells a reader that it builds a panel's content rather than the panel list. The leading double underscore also goes against the naming convention in the rest of our code. The other components have the same pattern, so I want to fix them all in one pass and keep them consistent.

My naming choice follows what each builder actually holds. The outer method parameter becomes builder. The SplitContainer's fragment parameter becomes panels, because all it does is open SplitPanel components. Each panel's fragment parameter becomes content. The reference-capture parameter becomes value. In FileBrowserPanel the button child fragments only add text, so label fits them there. I thought about reusing a single name such as builder for every nested delegate. That compiles even where an enclosing local or parameter has the same name, since C# allows a parameter inside an anonymous method to shadow one outside it. So at each nesting level a name that differs from the one outside it is a choice, not a requirement. Names based on role read better than builder2 or builder3.

The edge cases are all about not changing behaviour by accident. I'll leave every sequence number, attribute name, scope identifier and markup string exactly as it is, since the diffing depends on the sequence numbers. The existing comments stay. These include the note that the three Size values total 100, the note that the glossary panel starts disabled to match _rightPanelVisible, and the note that the captured reference lets OnLayoutChanged enable and disable the panel. The cast of value to SplitPanel stays the same. I need to check that no field or property in these classes is already called panels, content or value. A delegate parameter with one of those names would otherwise hide the member inside the lambda. In MainView the lambdas only reach EditorService and _glossaryPanel, so that looks fine, but I'll confirm in the other classes.

The other changes are the same rename applied to Header, FileBrowserPanel (including BuildEmptyContent and BuildFileListContent, which take the builder as a parameter) and SplashScreen. Calls that pass the builder on, such as BuildEmptyContent(builder), have to be updated at the same time. After that I'll search the project for any remaining __builder names so the style is uniform.

For tests, the important property is that the rendered markup does not change. A bUnit-style render of MainView should still produce the main element with its container div, three split panels in order 0 to 2 with sizes 20, 60 and 20, and the glossary panel starting disabled. The component reference should still be captured so that toggling the layout enables and disables that panel. A similar snapshot comparison of FileBrowserPanel in both its empty and loaded states would confirm that the rename there is also purely cosmetic.